The paragraph-buttons plugin's mapped properties still use the old property-type names `multilinestring` and `singlelinestring`. The plugins should all use the current `NGProperty.PropertyTypes` naming so they build against the updated framework and persist their "items" and "justifyitems" values the same way the other plugins do.

Today `Items` is mapped as "items" with `NGProperty.PropertyTypes.multilinestring`, and it is localized because it holds one XML string per language. `JustifyItemsVebose` is mapped as "justifyitems" with `singlelinestring`. The other plugins are moving to `TypeText`, `TypeString`, `TypeInt` and `TypeUID`, so these lowercase names probably no longer match the enum. `TypeText` is the natural fit for the multi-line XML blob, since the collage `Data` XML and the picture caption also become `TypeText`. `TypeString` fits the verbose enum string, the way the other verbose enum and colour properties are being mapped.

Only the type argument changes. The keys, `Domain` and `Localized = true` stay the same, so the stored data should keep its name. Whether the new type names change how values are serialized still needs a look. A test should round-trip `Items` for more than one language and check that an unknown justification name comes back as the default. I should also search the rest of the plugin for other uses of the old enum names.